Rectangular render parts turn around their top-left corner instead of around their pivot point, so a rotated rectangle drifts away from its owner. Their Fade setting is also ignored. Rotated rectangles should stay centred on their pivot and draw at the faded strength.

Draw currently passes mRectangle straight to SpriteBatch with Vector2.Zero as the origin. XNA rotates around that origin, so the pivot sits at the rectangle's top-left corner and Centre plays no part. The colour is passed as Colour alone, so Fade has no effect. I'll take the origin from the middle of mSource, because SpriteBatch reads the origin in source-texture pixels, not destination pixels. That keeps it correct when the source and destination sizes differ. I'll copy mRectangle and offset the copy by Centre, so the field itself stays untouched. Multiplying Colour by Fade keeps Colour's own alpha and scales it.

The half Light's Centre and the component depth sort have similar pivot and ordering faults, and I'll fix them alongside. A test should render a 20x10 rectangle on an owner at (32,32) turned a quarter with Fade 0.5. It should check about half alpha above and below the centre, and nothing at the unrotated left end.